Disposing one choice object on a parent table breaks every other choice object on that table. They all share one Choices collection, and the dispose path disposes that collection and writes null back under the shared key. The siblings should keep working after one of them is disposed.

Right now the Dispose path of a choice object takes the Choices collection, sets Choices to null, and disposes the collection. The existing comment says Choices is stored under Key. Every other choice object on the same parent table reads from that same slot, so one dispose leaves all the siblings with a null or disposed collection. The collection is shared, as the constructor shows, and it belongs to the DataSet, not to any single choice object. That means no individual object should tear it down.

The narrower fix is to leave both the collection and the stored value alone. I only unhook this object's Choices_ListChanged handler, so the disposed object stops getting ListChanged events. I keep disposing the owner (Parent) as before. A test should create two choice objects on the same parent table, dispose one, and check that the other still sees a non-null, usable Choices collection. It should also check that list changes no longer reach the disposed object.